The eEntityType members are referenced under several inconsistent spellings, such as MESSAGE_DISPLAY, messagedisplay, NUMERICALDISPLAY and eEntityType_MESSAGEDISPLAY. These need to become the single E_-prefixed naming scheme. Until every caller uses it, the message-display check that copies plate colour to the view-tab plate does not line up with the renamed enum.

In this loader, after DisplayFlangePreFromIni sets PlateColor, the code copies that colour into ViewTabPlateClr. It does this only when the part's EntityType equals eEntityType.MESSAGE_DISPLAY. The enum members are being settled on one convention, E_ plus an upper-case name, so E_MESSAGEDISPLAY. Other files that compare against message displays use that same name. Once the old member is gone, this comparison no longer resolves to the message-display value. I only swap the member name. The ordering constraint after DisplayFlangePreFromIni and the condition itself stay as they are.

Several other call sites move to the same names too: the meter-type checks, the image lookup switch, the trigger-condition tab guard and the text-align value. A few members, such as ALARM_DISPLAY and CHAR_INPUT, still appear in their old form elsewhere. I should probably check those against the enum definition. A test should confirm that a message-display part loaded from ini gets ViewTabPlateClr equal to PlateColor. It should also confirm that other entity types do not.